The setup business-logic factory hands back employee and member business objects without a usable static type, so every page that needs an employee object has to cast the result to IBLEmployee (or IBLMembers) by hand. The casts are repeated throughout the HRIS pages, including the employee documents page, and a wrong result would only surface at runtime as a cast failure. The factory should hand back correctly typed objects so pages can use them directly, with no change to what any page does when documents are attached, listed, referenced or edited.

On this page, every place that needs the employee business object gets it from SetupBLFactory.GetEmployee() and casts it to IBLEmployee. That covers the document insert in the attach path, the grid read that uses the same setting test as that insert, BindRefrenceNo's lookup of a pending reference number through GetEmpRefNoFromPending, the row command that loads a document for editing, and a second insert path that also creates a new _DocGuid. The cast is identical each time, so it carries no information. It is there only because the factory's declared return type is looser than what callers need. The same pattern appears on the qualification, experience, health history, skills and employee detail pages, and for GetMember, which is cast to IBLMembers.

The fix belongs in the factory signatures: GetEmployee should declare IBLEmployee as its return type, and GetMember should declare IBLMembers. After that, each call site can drop its cast. I prefer this to a generic accessor or to swapping in "as" with null checks. Every caller wants the same interface, so a generic parameter adds nothing. A null check would also turn a type mismatch into a silent null instead of a compile error. Any mismatch now shows up when the factory is built, not when a user clicks through a grid.

Runtime behaviour should not move. An explicit cast to the type a value already has does nothing, so each page receives the same object as before. Leftover casts I miss would still compile, because they become redundant. Any caller that casts the factory result to some other type, though, would stop compiling or change meaning, so I still need to search the remaining callers across the project. I also need to check that the factory's implementations actually return objects implementing the interfaces, since the declared type now promises that. A test should pin down that both factory methods return non-null instances of their interfaces. The document attach, list and edit flows should also behave exactly as they did before.